The mini-game only saves a better score when its clock runs out. A stage that ends early, through a confirmed restart or by leaving to the menu, loses a best the player earned. That best should be kept in the stored hi-score and reported to the CK2_Minigame board, as with a timed-out stage.

In CanHitManager, only GameOver compares m_nPoints with m_nHiScore, writes CK3HiScore, reports to the board and raises EventNewHiScore. StartGame, which a confirmed restart probably goes through, and EvYesBackToMainMenuPressed both skip that step, so the score is dropped. I'll pull the compare-and-store block out of GameOver into its own method. I'll call it from GameOver, from StartGame and before the menu level loads. The first StartGame of a stage has no points yet, so the strict greater-than there should make it do nothing. Calling it again leaves a best that is already stored alone.

The test lives in MiniGameTests, but it needs to read the Game Center board. ClassicTests has a private Board helper for that. Rather than copy it, I'll move it into the GameTest base as a protected static. The new test should leave a stage to the menu and check that the shown best is kept after returning. It should then restart with a higher score and check the best again. Last, it should end a lower-scoring stage by time, with no new-hiscore marker and with PlayerPrefs and the board both holding the higher value.